When an activation code is built from a list of codes that includes a 0, the resulting text contains a NUL character. The licence row does not keep that text intact today. It should store and return the code whole, exactly as SQL Server would.

Link.Kody turns a sequence of numbers into the activation text, and a 0 in that sequence becomes a '\0' character inside the string. Where the row for TableLicen_na_PROCEDURY is saved and read back through its DataEngine, that character probably ends the value early or gets stripped, so Kod_AKTYWACJI no longer matches what was written. I still need to find the exact spot in the storage or read path where the string is cut or cleaned. SQL Server treats '\0' as an ordinary character in a string column, so the fix is to carry it through unchanged rather than sanitise the code before saving. Sanitising would quietly change the value the caller supplied. I should check that other string columns going through the same path are not affected differently.

The test stores a licence for "AMORTYZACJA" with a code made from 1, 2, 0, 3. It reads row 0 back after InitSource and requires the value to equal the original string. It also checks that the string really contains '\0', so the test cannot pass by accident if Link.Kody ever stops producing the NUL.